In HPFollowTarget, the loop variables in the health-bar visibility toggle and in isOnBuilding are all called "thing". That tells a reader nothing about what is being iterated. Rename them so each one describes its element, making the code easier to read and maintain, with behavior unchanged.

At present, HPFollowTarget compares unit.Health with unit.MaxHealth and then walks the transform's children. It deactivates them when the unit is at full health and activates them otherwise. Both loops name the child Transform "thing". isOnBuilding loops over buildings with a Building variable that is also "thing", and it returns true when p_unit.node equals that building's node. The name is vague and is reused for different types, so the reader has to check the declared type each time. I'll use "child" for the transform loops and "building" for the buildings loop.

This is a pure rename of loop-scoped locals. Each variable's scope ends with its loop, so nothing outside the loops changes. I still need to make sure "child" and "building" don't shadow a field or parameter of the same name, since that would either fail to compile or quietly change which identifier is meant. No other file is affected. The existing behavior should hold as is: children are hidden at full health and shown otherwise, and the node match in isOnBuilding works as before. Those checks are all a test needs to cover.